Normalizing a waveform to RMS does nothing when there is no ALC mask matching the waveform length. The leveling RMS stays unset, so applyNormalizeRMS has no reference level. Without a mask, the whole waveform should set the level, so that unmasked waveforms can be RMS-normalized.

Today calculateWaveformStatistics sets RMS_Leveling only when countLeveling is above zero. If no ALC mask matches the waveform length, RMS_Leveling keeps its earlier value, which is -1. The normalize branch then sees RMS_Leveling not above 0, and the else branch zeroes the other statistics. I want to fall back to RMS_Overall as the leveling RMS. This applies only when the leveling calculation is skipped (!calcLevelingPower), which means no usable mask. A mask that exists but has no sample set keeps the old behaviour: RMS_Leveling stays -1 and the rest is zeroed. I don't want to silently level on samples the user masked out. I also need to update the comment in the normalize branch to match.

For the test, I take a waveform, set ALCMask to null, and call applyNormalizeRMS. It should return true. The first sample should be scaled by 1/sqrt(meanPower), which is 2/sqrt(7.3125/4). RMS_Leveling should read 1 afterwards.